Saving an Esri .prj for a Molodensky-Badekas (10-parameter) datum shift still writes a TOWGS84 clause. TOWGS84 has no place for the reference point, so the file describes the wrong transformation. For this method the file should carry no TOWGS84, and the datum name should still read back.

In SaveEsriPrj, the TOWGS84 block is skipped only when ConversionParam.Method equals "MB10p". The intent, stated in the comment, is to write no TOWGS84 for that method. In practice the clause is still written for a Badekas conversion, so the check probably never matches. My reading is that Method holds a longer descriptive text, while ShortMethod holds the short code "MB10p". I still need to confirm that in the conversion class. The result is a seven-parameter TOWGS84 with no reference point, which reloads as a plain Bursa-Wolf shift and gives wrong coordinates.

The fix is to compare ShortMethod with "MB10p". The other choice, matching against whatever long text Method holds, is fragile and depends on wording. When the method is MB10p, the Else branch still closes DATUM by itself, so the bracket count stays right.

A test should build a Badekas conversion with SetConversion and save it. It should then check that the file contains no "TOWGS84". On reload, DeltaX should be 0 and the datum name should survive.